The schedule export options don't stick. Every time the schedule dialog is used, the CSV output choice, save location, logo file, include-logo flag and auto-open setting are back to their defaults, so users have to set them again. These should be saved as user preferences whenever they change. Also, when exporting to Excel, the logo file field and its Browse button should appear only while the logo is included.

In ScheduleViewModel, the setters for IsCSV, SaveFileLocation, LogoLocation, IncludeLogo and AutoOpenFile only store the backing field and raise PropertyChanged. Nothing writes the value anywhere lasting, so it is lost when the view model goes away. The app already has Globals.gUserPreferences with SetPreference. The simplest fix is to call it in each setter, using a key per option: "ScheduleOutputCSV", "SaveFileLocation", "LogoLocation", "ScheduleIncludeLogo" and "AutoOpenSchedule". Booleans go in through CStr. I'm saving in the setters rather than at export time so a choice is kept even if the user cancels. One catch: if the loading code assigns these values through the same properties, it will write each one straight back. That is harmless, but the constructor or load path still needs a look to make sure it reads these same keys and parses "True"/"False" back correctly.

IncludeLogo also has to drive IncludeLogoVisible. When IsExcel is true, I set _IncludeLogoVisible to Visible or Collapsed to match the new value and raise the change. When it isn't Excel, I leave it alone, because the Excel/CSV switch probably controls that visibility already. I should check that the IsExcel setter applies IncludeLogo when switching back to Excel. Tests should check that each setter stores the expected key and string, and that toggling IncludeLogo changes IncludeLogoVisible only in Excel mode.